The bot list box has an event called Update that fires when the selected bot's key changes. That name hides the control's own Update method, which makes the class confusing to read and to use. The event needs a name that says what it reports, without shadowing anything inherited.

Box_Work derives from ListBox and declares a public event named Update with the new modifier. Every control already has an Update method that redraws it, so this event hides an inherited member. Something like boxRunning.Update then reads as a repaint call even though it is an event subscription, and calling the real Update through a Box_Work reference gets awkward. The event itself works as intended. OnSelectedIndexChanged compares GetKeyWork() with _lastKey and raises the event only when the key actually differs, so reselecting the same bot stays quiet.

I will rename the event to KeyWorkChanged and drop the new modifier, since nothing is hidden anymore. The firing logic stays the same. The renamed event matches the existing summary about GetKeyWork and can now be named in it directly. I will not wrap the event or add another one. A rename is the smallest fix. The form subscribing with boxRunning.Update has to switch to the new name. There are probably no other subscribers, but I will search the project to make sure. A test should check that KeyWorkChanged fires once when the key changes and does not fire when the selection changes but the key stays the same.